Several help dialogs in Presentacion.Ayudas still name their Load, Activated and KeyPress handlers frmAyudaPlanContable_*. The "Tipos de Notas de Ventas" help form is one of them, even though it has nothing to do with the chart of accounts. Someone searching for the plan-contable help's handlers lands in unrelated forms, and stack traces point to misleading names. Each form's lifecycle handlers should be named after the form itself so the code reads honestly and is easy to navigate. Runtime behaviour must not change.

In this form, the Tipos de Notas de Ventas help, the Load handler sets ControlBox and other window options. The Activated handler uses a flag so that setup and the first load happen only on the first activation. The KeyPress handler closes the form through u_CerrarFormulario when Escape is pressed. All three are named frmAyudaPlanContable_Load, _Activated and _KeyPress, probably because this form was copied from the plan-contable help. The same copied names appear in the almacenes, tipo compra, seguridad tipos proceso and detalle cta cte helps. I am renaming all of them together so each form's names match its own class.

This is a pure rename. The handlers are private and are wired up only in the InitializeComponent block, through the Activated, Load and KeyPress subscriptions. Each rename therefore has exactly two places to change: the method declaration and its subscription line. I am deliberately not touching frmempresas_KeyDown in this pass, even though its name is just as stale. The change stays limited to the three handlers that carry the PlanContable name, and I don't want to widen it. I still need to grep for any other caller of the old names, such as designer resx files or reflection, though since the handlers are private I expect none.

There is no logic change, so no behavioural test is needed. The build is the real check, because a missed subscription would fail to compile. A quick manual smoke test should confirm three things on the form. It should load with the expected window options. It should fill its grid on first activation only. Escape should still close it.